When the network lookup of a WMS bounding box axis order fails, the fallback default order is saved to the local store as if it were real. That EPSG code then keeps the wrong order until someone deletes its row. A failed lookup should not be cached, so that a later call can retry.

At present, FetchWmsBoundingBoxOrder catches any exception, writes it with Kernel32.DebugLog, and returns DefaultOrder. The caller can't tell a failure apart from a real answer, so it passes the value to InsertEpsgOrder and stores it. The existing comment even notes that the EPSG code then stays at the default until its row is deleted. A temporary network error therefore becomes a permanent wrong value.

The simplest fix is to keep the logging and rethrow instead of returning DefaultOrder. Then InsertEpsgOrder is never reached on failure and nothing bad gets stored. I could instead return a sentinel and skip the insert, but that spreads the special case around. The outer method would probably still need a decision about whether it falls back itself, and I still need to check how callers handle the exception now that it escapes. I'll update the comment to match. A test should make the fetch fail, check that no row is inserted, and check that a later successful fetch stores the real order.